The scripted driver that reads commands from standard input, one per line, falls short for playing through touch-driven and menu-heavy scenes. An axis whose name holds a space, such as "Mouse X", cannot be set. Nothing simulates a finger touching the screen. A script writer has no way to see which objects are active or what their labels say. A malformed line can also end the whole run with an exception. The driver should accept spaced axis names, allow a one-frame touch at a given point and phase, list active objects matching a word along with their position and any UI text, and report an unreadable line while carrying on with the next.

Right now the loop splits each line on spaces and skips any line with fewer than two words. It then dispatches on the first word. "wait" runs frames. "axis" stores words[2] under the key words[1], so a name like "Mouse X" is cut at the space and the value is read from the wrong word. Anything else goes to Press and then runs one Step. Nothing catches errors, so a bad number or a missing word on any line stops the whole program.

For axes, I take the final word as the value and join every word between the first and the last back into the name. That keeps two-word axis names intact. I'm adding "touch <phase> <x> <y>". The phase is parsed case-insensitively into TouchPhase, and Input.touches is set to a single touch at that point. Input.mousePosition gets the same point because Unity mirrors the first touch onto the mouse. Then I run one Step and clear the touches, so the finger exists for exactly one frame. Holding a touch over several frames would need state that persists between lines, and one frame per line keeps scripts explicit: down, moved, ended.

"show" has to work with no argument, so I test for it before the two-word check. It walks Host.Active(), which I'm assuming returns the active GameObjects; that still needs a check. For each object whose name contains the word, it prints the slash-separated parent path and the world position, plus the Text content when a UnityEngine.UI Text component is present. That requires importing UnityEngine.UI. An empty word matches every object.

For errors, I wrap the dispatch in a try block and catch only FormatException, ArgumentException, IndexOutOfRangeException and OverflowException. These cover a bad number, a bad phase name and missing words. Each one prints "Could not read" with the line and the message, and the loop moves to the next line. Other exceptions still propagate, so real bugs are not hidden. The header comment needs updating to describe the new commands.

Tests should check that "axis Mouse X 0.5" sets the key "Mouse X", that a touch is present during its one frame and gone afterwards, that the mouse position equals the touch point, that a bare "show" lists everything, and that "wait abc" prints the message and the next line still runs.